The friend list dedupes incoming friends by display name, not by PlayFab id. When two friends have the same display name, or neither has set one, only one of them shows up. Already-held friends should be matched by their PlayFab id instead, so that every distinct friend appears. The tests should cover friends who have no display name.

In PF_FriendsData, the GetFriendsList callback keeps only the returned friends for which no entry in FriendList has the same TitleDisplayName. This means a new friend whose display name is already in the list is silently dropped. Two friends who never set a display name both have the same empty or null TitleDisplayName, so the second one collides with the first. The fix is to compare on FriendPlayFabId, which is the real identity. Already-held entries still keep their status and are not refreshed. I'm not touching that behaviour here, only the key used for matching. I prefer this to adding a fallback, such as display name first and then id, because the id is always present and unique, and a mixed key would still merge friends who share a name.

The test file's OtherPlayer helper always sets a display name. I'll give it an optional flag, defaulting to named, so that existing callers are unaffected and I can create accounts with no display name. In the empty-friend-list test, I'll create two unnamed players and add each one by PlayFabId through AddFriend. Each add should trigger a GetFriendList. Then I'll assert that FriendList holds exactly two entries. Under the current display-name matching, only one of them would probably survive.